On the alarms screen, the Enter, F5 and Delete shortcuts always act on the warning-object tab. This holds even when the alarm-object or alarm tab is open, so a user on those tabs can accidentally save, create or delete warning objects. The shortcuts should act on whichever tab is currently selected.

In ProcessCmdKey, Enter, F5 and Delete always call PerformClick on btnSaveWarningObject, btnNewWarningObject and btnDeleteWarningObject. It does not matter which tab of TabsAlarms is selected. The alarm-object and alarm tabs have their own save, new and delete buttons, but the keyboard never reaches them. Worse, pressing Delete on the alarm tab would trigger a warning-object delete. The fix is to choose the target button from TabsAlarms.SelectedTab: tabAlarmObject maps to the AlarmObject buttons, tabAlarm maps to the Alarm buttons, and anything else falls back to the WarningObject buttons. That fallback keeps today's behaviour on the warning tab.

The key handling shape stays the same: one branch per key, then base.ProcessCmdKey. Each branch picks its button with a nested conditional rather than a new helper or switch, which keeps the edit small. Delete still fires even while a text box has focus. I am leaving that as it is, though it probably deserves a look. A test should select each tab in turn and check that each key clicks only that tab's button.